The demo-mode countdown has no automated coverage. It should start only once a new game reaches Playing. Its text should appear late in a session as a "Demo ends in 04:…" countdown. When the time runs out, the game should return to the main menu and stop the timer. Without a check, kiosk builds could quietly break.

PAXCounter already carries an isStarted flag and a textCounter Text that it hides and shows. I want a menu test that drives the whole flow rather than poking the component directly. The component probably reads textCounter when it is enabled. So I create its GameObject inactive, add PAXCounter, assign a fresh Text, and only then activate it. I mark both objects DontDestroyOnLoad so they survive the boot, menu and gameplay scene loads. That mirrors how a persistent demo overlay would live in a real build.

The test should pin down several things. isStarted stays false at the main menu and becomes true after NewGameToPlaying, and the text starts hidden. After stepping 905 frames of one unscaled second each, the text is enabled and begins with "Demo ends in 04:". Using unscaled seconds matters because gameplay may change timeScale. Finally, RunUntil with a 400-second budget must see GameManager.State at MainMenu and the active scene equal to Boot.MainMenuScene, after which isStarted is false again. That final check catches a timer that keeps running into the next session.